When the chat participant list is empty, for example when a chat first opens, the signed-in user is added as a participant of their own chat. The current user should never show up among the chat participants, whether or not others are already listed.

The method builds a new list of ChatUser entries from listOfChatUsers. For each candidate, it starts with flag set to false and then loops over m_participants. Inside that loop, flag is set to true if the candidate matches an existing participant's Identifier, or if the candidate is the local user from App.GetIdentity().EndPoint.Identifier. Both comparisons are case-insensitive string comparisons. The self check only runs inside that loop, so when m_participants is empty the loop body never runs and flag stays false. The later code, which probably adds the candidate when flag is false, then lets the current user through.

The smallest fix is to seed flag with the same self comparison before the loop, rather than adding a separate early-continue guard. The loop still reassigns flag on every pass and keeps its own self check, so its behaviour for a non-empty list is unchanged. A test should pass an empty m_participants and an incoming list that contains the local identity, possibly in different letter case, and check that the local user is not added. Other users in the same list should still be added.